The Blazor client pages in PeltaLin.Client.Pages keep their menu data in private fields named familys, menuDayFamilys and allFamilys. "Familys" is a misspelling of "families", and it shows up wherever the code builds, filters, persists or renders the menu. A reader who searches for "families" misses these fields. The misspelling also sits next to correct spellings such as the "allFamilies" persistence key and the ShowFamilies method. The fields should be spelled "families" consistently across the pages that share this pattern. Menu loading, filtering and rendering should behave exactly as they do now.

In the digital menu page, three lists hold the menu. familys is filled from "Restaurant/GetMenu". allFamilys is the filtered set: families that are not disabled, not hidden in the digital menu and not TPV-exclusive, that have at least one item passing the same tests, and, in multibrand mode, that match SelectedBrand. menuDayFamilys holds MenuDayFamilyResponse entries. allFamilys is restored from or persisted to ApplicationState under the key "allFamilies". It drives the nav links and RenderFamilies, each ordered by Order.

Nothing is broken at runtime. The issue is the spelling. The same file already uses "allFamilies" as the persistence key and has ShowFamilies, so the fields read inconsistently. Grepping for "families" skips them. The same three field names are declared the same way in other page classes, such as the Events partial class and a page with a RedsysRequest field, so they all need to be fixed together.

I am renaming the fields to families, menuDayFamilies and allFamilies everywhere. They are private, so nothing outside each class is affected. I considered leaving the declarations alone and only tidying comments, but that would not help anyone searching the code. Introducing a shared base class or a menu-state service would be a redesign with behavioral risk, and that is beyond what this task needs. A plain rename keeps every filter expression and render path the same.

A few things must stay fixed. The ApplicationState key "allFamilies" must not change, because prerendered state is written and read under that string. The JSON endpoints and DTO property names also stay as they are. In one page a local variable called generalFamilys holds the GetMenuWeek response. I will rename it to menuWeek while I am there, since it is the same misspelling and only its scope uses it. I need to make sure no Razor markup still refers to the old names. Markup in a .razor file that goes with these code-behind files would break the build. That still needs a look. So does any other page the same pattern may have spread to.

This component builds its render tree by hand with RenderTreeBuilder sequence numbers. The rename touches only the identifiers inside those blocks. The sequence numbers, element names and attributes stay unchanged, so diffing behaves as before. The filtering order also stays the same, including the Clear before AddRange that stops families from being duplicated when the delivery method or day changes.

For verification, the compiler catches any missed reference to a private field, so a clean build is the main check. A useful test would render the digital menu page with a stubbed GetMenu response containing a disabled family, a family with only hidden items, and a valid family. The test should assert that only the valid family appears in the nav links and sections, in Order. It should also check that the persisted "allFamilies" entry round-trips into the same list. That would pin down that the rename leaves behavior unchanged.